In the Spawner, GetMapPositions builds its distance table from two locals called s1 and s5, which say nothing about what they mean. The function should read clearly as interpolating between a minimum and a maximum spawn distance, and the returned values must stay exactly as they are.

GetMapPositions starts at a fixed 2f and ends at GetMaxDistance(). It returns five evenly spaced steps from the first to the second (fractions 0, 0.2, 0.4, 0.6, 0.8), then the maximum repeated eight times. The names s1 and s5 probably reflect "step one" and "step five", but that is unclear. They hide the fact that these are the minimum and maximum distances, so anyone tuning spawn spacing has to work out the formula first.

This is a pure rename to minDistance and maxDistance. I could pull the 2f into a class constant or generate the table with a loop. But the intermediate values come from an explicit fraction series plus a run of repeated maxima, and writing them out keeps that shape visible. Changing the structure would risk shifting the array length (thirteen entries) or the values. No callers change, because only locals are renamed. A test, if one is written, should check that the array has thirteen entries, starts at 2, and ends with eight copies of GetMaxDistance().